The deploy-related data-access code does not build against the rest of the web service. It sits in its own partial class and uses an older Firebird ADO.NET namespace and older helper names. The other data-access fragments are being gathered into one shared partial class on the current Firebird client library. This file needs to join that class and call the shared helpers under their current names. Saving, deleting and updating deploys, and the folder and document flag updates, must behave exactly as they do now. The goal is a single, consistent data layer that compiles and is easier to maintain.

This file holds the deploy persistence logic. DbSaveDeploy and DbUpdateDeployedDocForID open a connection and begin a transaction. The family of DbDeleteDeploy* methods runs parameterised DELETE statements against DEPLOYEDDOC. DbDeleteDeployInFolder and DbDeleteDeployInSubFolders recurse through child folders. A few small methods flip DEFAULTLANGUAGE, ORDERSUBFOLDERSBYNAME and ORDERFILESBYNAME. All of it lives in a partial class named DatabaseAdapter and leans on helpers from that class: CreateConnection, GetGeneratorID, ExecProcQuery, ExecScalarStr, DBGetAllFoldersFromFolder, RootFolder, and a three-argument DbFolderByName overload.

The other data-access fragments are moving into one partial class, WDMBase, on the FirebirdSql.Data.FirebirdClient namespace. The helpers there are OpenConnection, ExecuteNonQuery, ExecuteQuery and friends. Once that happens, this file stops compiling. Its class name no longer matches the others, the old namespace's FbConnection, FbTransaction, FbCommand and FbDbType types are gone, and the helper names it calls no longer exist. So the problem is naming and type identity, not logic.

I could add thin wrappers under the old names inside WDMBase. That would leave two vocabularies for the same operations, and the other fragments are already being moved to the new names. So I'll rename the class and switch the using directive. Each call site maps to its shared counterpart. CreateConnection becomes OpenConnection, GetGeneratorID becomes GetGeneratorValue, ExecProcQuery becomes ExecuteNonQuery, and ExecScalarStr becomes ExecuteQueryString. DBGetAllFoldersFromFolder becomes GetSubfolders, and RootFolder(id).RootFolderID becomes GetProjectInfo(id).RootFolderID. The SQL text, the parameter names and the 'T'/'F' and "O" comparisons stay as they are.

Several of these mappings need checking before I trust them. ExecuteNonQuery has to accept both forms used here: a statement with a single @AID integer argument, and a fully built statement with no extra argument. GetSubfolders must return an IdNameDS whose List rows carry the folder id in column 0, because the recursion parses dr[0]. GetProjectInfo must expose RootFolderID for the given project. ExecuteQueryString must return the same value as the old scalar-string helper, including what it does on no row or NULL, so that the == "O" test in DbAlwaysDeploy keeps its meaning. DbFolderByName(AFolderID, AName) currently forwards to the overload with -1. It will call GetSubFolder(AFolderID, AName) instead, so I need to confirm that GetSubFolder matches what the -1 argument meant. Probably that is "no extra filter", but I haven't verified it.

Other things need a look too. The finally blocks that release connections in this file must use whatever the shared class now provides. The other fragments use CloseConnection paired with OpenConnection. The partial class keeps the internal modifier, and every fragment must agree on it. EscapeDeployValue is a private static member that now shares a class with many more members, so I should rule out a name clash. The remaining fragments, including files I'm not touching here, also have to finish the same namespace move, or the build will still fail.

Tests should pin down the behaviour, not the names. Saving a deploy with ID <= 0 should assign a fresh generator value, and saving with a positive ID should update in place. Deleting deploys in a folder should also clear deploys in nested subfolders. The files-only variant should touch only DOCUMENT_TYPE 1 and 6. DbDeleteDeployInProject should start from the project's root folder. DbAlwaysDeploy should return true when ALWAYSDEPLOY is "O". The folder ordering methods should store 'T' or 'F' according to the flag. DbFolderByName should find a named child folder just as it does today.